Exporting a report to PostScript fails when the text uses a TrueType font that lacks some of the tables the font program copies into the Type 42 font. DejaVu Math TeX Gyre is one such font: it has no fpgm or prep table. Today the export stops on that font instead of producing a file. Such fonts should still be embedded. The missing tables should simply be left out, and the rest of the font written as usual, so that reports set in these fonts can be printed or saved to PostScript like any other.

When the PostScript generator writes a TrueType font as a Type 42 font, it loops over tBodys and emits each table body as an ASCII85 block. There is a plain path and a deflated path that goes through deflatedToString. In both loops the opening "<~" is appended first, and then Err.errN(container) is called on the entry. A table absent from the source font probably leaves a null entry in tBodys, so that check fails and the export aborts for fonts without fpgm or prep. Those tables only hold hinting programs, and a font can work without them.

My fix is to skip null containers in both loops and to move the "<~" append after the null check. That way no empty or unterminated ASCII85 block ends up in the sfnts array. I considered substituting an empty body, but an empty string in the array would add nothing useful. Skipping keeps the output well formed. What still needs a look is whether the table directory written earlier lists the missing tags. If it does, the offsets may not match, and that code would have to drop absent tables too. I'll check how tBodys lines up with the directory before relying on the skip alone.

For the test, I'll extend the layOut helper with an optional family parameter. It defaults to "DejaVu Sans" so the existing callers don't change. The new test lays out "Hello PS" in DejaVu Math TeX Gyre and runs PageablePSGeneratorImpl to a temporary file. It asserts that the return code is ok and that the output contains "/FontType 42" and "/sfnts [", which pins down that the font is really embedded rather than silently dropped.